Calling `getFieldRecursive` with only a name finds nothing, even for an ordinary public field such as `string.Empty`. Called that way, it should find the same public instance and static fields that `Type.GetField(name)` finds, so callers don't have to spell out binding flags.

Today the optional `ùflags_bf` parameter defaults to `BindingFlags.Default`, and that value goes straight to `this_t.GetField(name, ùflags_bf)`. Reflection returns nothing when neither `Instance` nor `Static` is set, so the lookup fails on the first type. The walk up the hierarchy then probably fails the same way on each base type, since the comment says every level uses the caller's flags. The default can therefore never succeed.

I'll change the default to `Public | Instance | Static`, which matches what the parameterless `Type.GetField(name)` uses. I'll also update the comment to say so. I prefer this over a separate overload that calls `GetField(name)`, because the recursive part should keep passing one set of flags to every level. Callers that pass explicit flags, such as the `Instance | NonPublic` lookups of `_hidden` and `_none` on `Derived`, keep their behaviour. A test should assert that `typeof(string).getFieldRecursive("Empty")` is not null when no flags are given.